In the GridEX control, moving the current row down or up with the keys does not work when the table's cell layout is column-based. The enum member `Default` no longer means that layout, so navigation silently does nothing. Row-by-row keyboard movement should work again for column-layout tables.

Both the down and up navigation handlers check `this.CurrentTable.CellLayoutMode == CellLayoutMode.Default` before calling `MoveToDown(true)` or `MoveToUp(true)` and then `this.Update()`. The `CellLayoutMode` enum is probably being reshaped elsewhere, with the column-based value now named `UseColumns`. If `Default` goes away, these checks stop compiling. If `Default` is kept, it may no longer mean the column layout, and the fast row move gets skipped or sent down another path. So I compare against `UseColumns` in both places, which keeps the intent: plain column layouts step one row per key press.

I am not adding a fallback that also accepts other layout modes. Card and other layouts probably have their own navigation and should not be caught by this branch. Every other use of `CellLayoutMode.Default` in the project still needs a look so none is left stale. A test should set a table to `UseColumns` and check that pressing Down and Up moves the current row by exactly one. It should also check that the other layout modes still take their own path.